The client-credentials authorization handler is hard to read. Its cache-key constant has an unclear name, `Initiativeslandingsdktoken`, that suggests nothing about what the value is for. The token request is held in a cryptic local called `rr`. The null guard on the configured scopes is also convoluted: it builds a list only to compare it with null. I would like this tidied so the code says what it does at a glance. Behaviour must not change: the same cache entry, the same form-encoded token request, the same scopes, the same expiry. Later maintainers should not have to puzzle over names or redundant checks.

Today `AuthorizationMessageClientCredentialsHandler` acts only when the outgoing request already carries an Authorization header. It looks up a cached `TokenResponse` in `_myMemoryCache.Cache` under the constant `Initiativeslandingsdktoken`, whose value is "OperationIntegrationsSDKToken". On a miss it resolves the settings from the request services and builds a `RestRequest` named `rr` against `settings.IdentityServerTokenUrl`. It adds the form content-type header, grant_type, client_id and client_secret, then one "scope" parameter per entry in `settings.Scopes`. It posts the request and caches the result with a sliding expiration of `ExpiresIn - 20` seconds, falling back to 100 when the response is null, and a size of 1.

The problem is readability. The constant's name is unclear, and it does not describe its role as a cache key, so I'll call it `TokenCacheKey`. The string value stays exactly "OperationIntegrationsSDKToken" so the cache slot stays the same, and both uses, in `TryGetValue` and `Set`, change together. `rr` becomes `tokenRequest`, and every use of it changes with it: the header, the three parameter calls, the scope lambda and the `client.Post<TokenResponse>` call.

The scopes guard is `settings.Scopes?.ToList() != null`. That materialises a list only to test it for null, and it is null exactly when `Scopes` itself is null. Writing `settings.Scopes != null` gives the same branch without the throwaway allocation. I am not also rewriting the `.ToList().ForEach` body into a plain foreach. That is a reasonable cleanup, but it adds churn for no gain, and the lambda is already clear once the variable has a proper name. Swapping the sliding expiration for an absolute one is also out of scope, because this is meant to be a pure rename and simplification.

Edge cases are few. A null `Scopes` still means no scope parameters are sent, and an empty one still means none are added. A null token response still caches for 100 seconds. Since the constant is private, nothing outside this class should reference the old name, though it is worth a quick search. A test should pin the outgoing form: grant_type, client_id, client_secret, and repeated scope entries when scopes exist, with none when `Scopes` is null. It should also check that a second call hits the cache instead of posting again, so the unchanged key string is covered.